The flip label in the shop and the coins a flip pays should shrink gradually as speed level rises. The intended rate falls from 0.2 at level 1 to 0.01 at level 101, so level 51 should give 0.105. Today every level from 1 to 100 still pays and shows the full 0.2 share, and the drop happens only at level 101.

The label expression in UIManager computes GetCostFlip() times (0.2f minus Mathf.Min(0.19f, 0.19f times Mathf.Min(1, (GetLevelSpeed() - 1)/100))). GetLevelSpeed returns an int, so (level - 1)/100 is integer division. It is 0 for levels 1 through 100 and at least 1 from 101 on. The factor therefore jumps in a single step instead of ramping, even though the comment above it already describes the ramp. Player uses the same formula for IncrementCoins and UpdateFlipScore, so the label and the payout both have the bug.

The smallest fix is to divide by 100f. That makes the division float, which picks the float overload of Mathf.Min and gives the linear ramp. The outer clamps still cap the share at 0.01 for levels above 101. I make the same edit in Player and drop the comment there that explains the step. The formula is now repeated in three places, and a shared helper would avoid that, but I keep the change minimal. A test should check that levels 1, 51 and 101 and above give 0.2, 0.105 and 0.01 times the flip cost.